The binary serializer accepts types it cannot round-trip. If a constructor parameter has no property of the same name and type, as with a class that takes a weight but only exposes a name, ToBytes succeeds and the failure only appears when the bytes are read back. Such types should be refused when they are written, with a message naming the parameter and type. Separately, handlers of an observable collection changed from a worker thread must reliably read the collection's current count and items.

When the serializer builds a constructor-based serializer, it keeps only the constructor parameters that have a property of the same name and type. Any other parameter is silently dropped, so usedProperties can be shorter than the parameter list. Writing then emits fewer values than the constructor needs, and the error surfaces only on the read side, probably when the constructor is invoked with too few arguments. By then the bytes may already be stored, far from the type that caused the problem. I want to map every parameter to its property and throw inside that same selection when one has no match, naming the parameter and the implementation type. That way nothing gets cached in SERIALIZABLE for a type that can never be read back. Inventing a default value for the missing argument would hide the problem rather than fix it. The matching rule stays the same: same name and same property type.

The test needs a type shaped like that case: a constructor taking a name and a weight, exposing only Name. ToBytes on it must throw. The existing round-trip checks for records, lists and sets pin down that correct types still pass.

For the observable collection, I add a test where the dispatcher runs each action on another thread and waits for it, as a UI dispatcher does for a worker. Handlers read Count from that thread while a worker adds and removes items. The test expects counts of 1, 2, 1 and "b" left at index 0. It has a 30-second wait so a deadlock fails the test instead of hanging. The collection's locking around the dispatch still needs a look.